The category classification code, which sorts defs into shield, melee or ranged weapon, headgear, armor and apparel, wraps every keyword list in an explicit array before calling ContainsAny. It works but reads noisily, unlike cleaner call sites elsewhere. The maintainer wants these calls simplified, with identical classification results, so the code stays consistent and easy to extend.

Today the classifier takes the def's defName, falling back to an empty string. It checks for "ShieldBelt", then for weapon keywords (melee vs ranged), then for apparel keywords (headgear, armor, apparel). Each check calls ContainsAny with a freshly written new[] { ... } literal. Elsewhere in the codebase, calls such as ContainsAny(namer.defName, "KoelimeNamer", "Unique", "Fixed") already pass the keywords directly. That suggests ContainsAny takes a params string array, so the array wrapper adds nothing. I plan to pass the keywords as plain arguments. The compiler still builds the same array, so matching behaviour does not change. I'm not adding a cached static array per category. That would be a bigger structural change than this cleanup calls for.

The single-keyword "ShieldBelt" call needs care. I should confirm that ContainsAny has no string-only overload that would bind differently and change its semantics. The order of checks and the returned category strings stay the same. A test should pin one representative defName per category, such as a ShieldBelt, a melee weapon, a ranged weapon, a helmet, an armor vest and plain apparel, to each of the category strings.